The mail template screens also read and write which reports are attached to each template, but the database never gets a place to keep those relations. The first screen that touches them fails. Opening the template list for a program and subset should make sure that store exists. Separately, deleting a template through Save with a negative Id currently hands back that negative number. It should return 0 so callers do not mistake it for a stored template's id.

The templates' class wraps a CLS_InternalBook named TemplatesBook with the template fields. Its FindBy searches by ProgramSec and IdSec. Its Save stores the template, or deletes template -Id when Id is negative. The mail screens also keep a report/template relation, ReportId and MailTemplateId, keyed as a book named "MailReportRelationBAL". Nothing here creates that book, so the screens' reads and writes of attached reports probably hit a missing table.

I want that book to come into being alongside the templates. I'll declare it as a shared CLS_InternalBook with both fields as NUMERO. FindBy will call Book() on it before searching, because the screens list templates through FindBy before touching attached reports. I'm assuming Book() creates or verifies the structure and is cheap when it already exists; that needs a check. Creating it on every call to Save instead would miss screens that only read. Making it shared means one definition serves every instance.

In Save, the delete branch returns Info.Id, which is the negative number. A caller that treats the return value as "the template's id" could keep using a stale negative value. I'll return 0 and say so in the doc comment. Tests should pin two things. First, after FindBy the relation book can be written and read by key. Second, Save with a negative Id removes the template, which is then absent from FindBy, and returns 0. The mail template GUI tests exercise both through the admin screen.